The nested interface that lets a layout adjust a group node's size has an opaque name, MyzQ, that says nothing about its purpose. It should have a descriptive name, so that implementers and readers of the layout code can tell what it is for without digging.

Inside VXuM, the nested internal interface MyzQ declares a single method, PNTN, which takes a group TXuR, a width, a height and optional content bounds and returns a SizeD. The groupSizeAdjuster field holds it, and rXRq assigns it. Nothing about MyzQ hints that it adjusts group sizes, so anyone wiring up an adjuster has to read the signature to learn its role. I'm renaming the interface to ISizeAdjuster, which matches the field name and the existing implementing class SizeAdjuster. I'm keeping it nested and internal, and leaving PNTN and rXRq alone so the change stays a pure rename with no change in behaviour.

Every reference has to move with it: the field type, the rXRq parameter, and the SizeAdjuster class in the other file that implements VXuM.MyzQ. I still need to search the project for any other implementers or casts to MyzQ. A successful compile is the main check. Existing layout tests that use a size adjuster should pass unchanged.